Some local variable names in the level editor code are misleading, and that makes it harder to read. The bonus-level dictionary passed to `LevelProgress` is called `levelMovingInfo`. In `MoveColor`, the two color slots being swapped are called `level` and `level1`. These variables should have names that say what they hold. Behavior must stay exactly the same. This is part of a wider naming cleanup.

In one branch, the editor builds a `Dictionary<BonusType, BonusLevelType>` that maps each bonus type, for example `BonusType.Line`, to `BonusLevelType.Level1`. It then passes that dictionary to the `LevelProgress` constructor. The variable is named `levelMovingInfo`, which suggests movement data instead of per-bonus levels, so I'll call it `bonusLevels`. In `MoveColor`, the code reads `EditorPanelGui.SelectedColorButtonIndex` as an `Index1<LevelColorSlot>`, offsets it by `indexDeta`, and passes both values to `LevelPair.LevelData.SwapColor`. Calling them `level` and `level1` makes them look like level indices. I'll use `colorSlot` and `otherColorSlot`, which match their type. I'm leaving the parameter spelling `indexDeta` as it is so the scope stays small.

This is a rename of local variables only. Each new name must replace every use inside its own method, and there is nothing outside those methods to update. The other files in this cleanup get similar local renames. I can't think of any edge cases, since the logic doesn't change. A test isn't really needed beyond making sure the project compiles and that moving a color in the editor still swaps the same two slots.